When a document in the split folder cannot be loaded as a PDF, for example an empty file, the split monitor quietly ignores the error and carries on. The document ends up stuck under its in-progress name, and nothing useful appears in the log. Likewise, if the service is stopped partway through extracting split letters, the original is still filed as done, so the letters not yet extracted are lost. I want a bad document moved to the Failed folder with an error logged, an interrupted split retried later, and the monitor's idle wait to end promptly when the service stops.

Right now the split path wraps only `clientLetterInfo.LoadFromPdfFile()` in a try, and its catch is empty. Whatever goes wrong during the load is dropped, and the code goes on to split a letter that never loaded. Nothing guards the split, the extraction loop or the final move to Done. An exception there probably escapes to some outer handler, and the file keeps its in-progress name. Separately, the extraction loop breaks on `FenveviaFolderMonitor.m_bStopNow`, yet the code after it still moves the original to the Done folder. The comment at that spot already admits this.

I'll widen the try so it covers the load, the split, the extraction and the move to Done. The catch traces the exception and moves the original to `FailedFolder` under `GetTimeStampedFilename`, the same naming Done uses, so repeated failures of the same name don't collide. It also writes an 'E' message to `folderMon.Parent.Logger` naming the config, the file's short name and the exception text. Adding a catch only around the load isn't enough, because a failed split or move would leave the same stranded file.

For the stop case, I'll count the letters actually moved into the Inbox. If that count is below `letters.Length`, the original goes back under its original `pdfFileName` and I break out before the Done move, so a later pass splits it again. Letters already extracted will probably be produced a second time on that retry, which is worth knowing. When the split yields zero letters the count equals the length, so the file still goes to Done as it does now. The idle wait after each pass currently checks `RunLoop`. I'll make it check `m_bStopNow`, the same flag the extraction loop uses, so a stop request ends the wait quickly. The inbox and merge monitors have the same wait loop and should get the same check. The merge monitor's letter-loading path probably needs the matching move to Failed too.

The test should drop an empty `bad.pdf` next to a valid multi-page PDF, with the bad file dated earlier so it is handled first. It should then assert that one `bad.pdf_*.pdf` sits in the failed folder and that the log contains "File 'bad.pdf' could not be split". Finally it should check that the good document still splits into the expected letters and page counts, which proves the failure doesn't stop later files.